The monthly plan screens have no test for a flow that is easy to break. From the plan list, a user clicks New, opens the add panel and saves a plan, then saves again with a different name. That should leave two separate plans, not one overwritten plan. If the user then goes back to the list and picks Edit on the first plan in the same session, saving a new name should rename that plan and not create another. Leftover session state between these steps would quietly corrupt users' plans, so this flow needs end-to-end coverage.

The existing tests drive the portal through a signed-in browser with Get and Post calls, and check results through the data layer. The monthly plan flow spans two pages. PanelEditMonthPlane.aspx holds the list, with ButtonNew and a per-row ImageEditProfile image button. PanelAddMonthScale.aspx has ASPxTextBox1, the active and available checkboxes, and ButtonSave. Whether the add panel is in "new" or "edit" mode probably comes from state the list page leaves behind. That is where it can go wrong: after the first save, the panel may treat the just-created plan as the current one, so the second save overwrites it. The same carried state could also make a later Edit write to the wrong record.

I want a single test that walks the real pages rather than calling DataLayerDtos directly, because the risk sits in how the pages hand state to each other. Plan names get a GUID fragment so they cannot collide with data from other tests. After both saves I assert that the MonthlyPlanSuccessfullyAdded message appears, JavaScript-string-encoded the way the page emits it. I also check that GetAllProfileDto contains exactly one plan under each name, which catches both an overwrite and a duplicate insert.

For the edit step I reload the list and find the table row containing the first plan's name. From that row I pull the generated name of its ImageEditProfile control and post the .x and .y coordinates that an image button submits. Then I save a new name on the add panel. The test should pin two things: the MonthlyPlanSuccessfullyChanged message appears, and the record with the first plan's original IdProfile now carries the new name. Checking by id, not by name, proves the existing plan was updated rather than a third one added. No production code needs to change for this.